The tooltip hover test moves the pointer with synthetic form moves. These probably do not match how the real tooltip sees the cursor. The test also never checks that a tip stays up while the pointer rests on the spot. I want the test to drive the real pointer and to prove three things: the tip appears after the default delay, it stays while the pointer is still, and it goes away when the pointer leaves. Afterwards the pointer must always be returned out of the way so it cannot disturb other tests.

Today the test adds a spot with a tip to the host and calls form.Move(30, 30). It checks that nothing shows after 100 ms, then polls until "Spot tip" appears, and expects the elapsed time between 450 and 3000 ms. That bound matches the host tooltip's default AutomaticDelay of 500 ms. It then calls form.Move(200, 150) and expects the tip gone after a 20 ms pump. The moves are synthetic. The tooltip probably tracks the actual cursor, so the test does not really exercise the user's case. It also leaves a gap: a tip that opens under the pointer and then hides itself would still pass. So I switch to real pointer motion with Xdo.Run(Xdo.To(form, ...)). After the tip appears, I pump another 1000 ms and assert it is still shown, since it opens below the pointer.

Moving away with the real pointer needs a little more time for the input to arrive. I pump 50 ms rather than 20 before asserting the tip is hidden. Keeping the synthetic moves and only adding the rest check would not be faithful to real input. The catch is that a real pointer is shared state. If an assert fails midway, the cursor would stay over the form and could set off hovers in later tests. So I wrap the steps in try/finally and call Xdo.Park() in the finally block. The 450 ms lower bound stays, to pin down the default delay.